The MSR130F010 list screen still writes its log entries with the old log level names. It uses the debug level for form closing and the output button, and a "fine" level for building the list header, counting rows and fetching grid data. The sibling MSR screens are moving to the project's current, smaller set of log levels. This screen should do the same, so that it builds against the current level set and its START trace messages are filtered at one consistent debug level.

Today this form calls log with clsSysMst.logLevel.DEBUG in MSR130F010_FormClosing and btn006MSR000F020_Click. It calls log with clsSysMst.logLevel.FINE in setListHeader, getDataCnt and getGridData. The sibling screens MSR120F010, MSR140F010, MSR150F010 and MSR070F010 are being moved onto logLevel.DBG and logLevel.NRM. That suggests the logLevel enumeration in clsSysMst is being reduced to those names. If so, the old member references here would probably stop compiling or drift out of step with the rest. I still need to look at the enum itself to confirm which members remain.

The choice that needs thought is where FINE goes. Across the siblings, DEBUG and TRACE both collapse into DBG, and INFO becomes NRM. FINE is a fine-grained diagnostic level, and the calls using it here are only "START" entry markers for overridden list routines. Those are debugging breadcrumbs, not operational information, so they belong at DBG rather than NRM. I could instead keep FINE and DEBUG as aliases in the enum to avoid touching call sites. But two vocabularies for the same threshold would make log filtering harder to reason about, so I would rather keep one set of names everywhere. One side effect is worth checking. If FINE used to sit below DEBUG in the filtering order, these three messages may now appear at a slightly coarser threshold than before. That is acceptable for entry markers. The function-name and message arguments stay exactly as they are.

Beyond this file, I should search the whole project for any remaining logLevel.DEBUG, FINE, INFO or TRACE references, so nothing is left on the old names. A check should confirm that the project builds. It should also confirm two behaviours when opening, using and closing this screen. With the log threshold at debug, the five START messages are written. At the normal level, they are suppressed.